When a document has unsaved changes and the user answers Yes to "save changes?", the outcome of that save is not respected. New never starts a fresh document after a successful save. Open goes on to show the file picker, or opens the given file, even when the save was cancelled. Close goes ahead even if the save dialog was dismissed. Changes are silently lost. Whenever the user chooses to save first, the follow-on action (new, open or close) should happen only if the save actually succeeds. Otherwise the current document should be left as it is.

Each action that starts with the modified-document prompt treats a Yes answer carelessly. In NewDocument, bResult gets SaveDocument()'s return value, but m_Doc.New() is never called on that branch, so even a successful save leaves the old content in place. Both Open overloads call SaveDocument() and ignore its return value. One then shows the OpenFileDialog and the other calls m_Doc.Open(FileName), even though the user may have cancelled the save dialog. The close path calls SaveDocument() and then sets bResult = true unconditionally. The root cause is the same in every case: the save's boolean result is not used to gate what comes next.

The fix is to thread that boolean through. In NewDocument I call m_Doc.New() only when the save returns true. In both Open overloads a failed save returns bResult early, which is still false at that point, so nothing is opened. In close I assign bResult = SaveDocument() directly. I keep the early-return style in Open rather than wrapping the remainder in a conditional, because the code after the prompt is already a straight run to the dialog or to m_Doc.Open. The No branches need no change. The FileName overload still ends with bResult = true once past the prompt, and the comments describing the old behaviour need rewriting so they do not mislead.

The test should pin NewDocument on a modified document. Answering Yes and then cancelling the save dialog should return false and leave the text untouched. Answering Yes and giving a path should write the old text to that file, return true and clear the document. Similar tests for Open and Close with a cancelled save are probably worth having, because the existing close test only checks that Yes or No proceeds and that only Yes saves.